The G-code lines for the retract command and the move to safe Z height are formatted with the current culture. On a machine whose locale uses a comma decimal separator, this produces output like "G0 Z5,00" that printers cannot parse. These numbers must always use a period, whatever the system locale.

These lines in TordeTro.Helpers build numeric G-code with plain interpolated strings. The retract line formats the clamped RetractLength with "0.###" and the floored RetractFeedRate with "0.##". The safe-height line formats settings.SafeHeight with "F2". Interpolation uses the current culture, so a German or French locale emits commas as decimal separators and breaks the output. The comment even says so as if it were intended. The fix is to wrap both interpolations in FormattableString.Invariant. That keeps the existing format specifiers and the clamping logic, and only pins the culture. I prefer it over calling ToString with CultureInfo.InvariantCulture on each argument, because it is shorter and covers every hole in the string at once. I'll reword the comment to say the format is invariant.

Other numeric G-code lines elsewhere in this file or project probably need the same treatment, so I still need to check them. A test should set CurrentCulture to something like de-DE and assert the exact strings. With a retract length of 3 and a feed rate of 3000, the result is "G1 E-3 F3000". A fractional SafeHeight should come out like "G0 Z5.00". A negative retract length should still clamp to zero.